When a new user ID is assigned, the game keeps showing the old short ID, and the next local save seems to drop the new ID, so it is gone after a restart. A newly set ID should show at once and survive the next save and reload.

Today SetUserID in SaveGameMgr writes the ID only to SecurityPlayerPrefs under "UserID" and saves the prefs. It never touches the in-memory userID field. Anything that reads that field keeps seeing the previous value until the manager reloads. That probably includes GetShortUserID and whatever SaveToLocal writes out. A save made after SetUserID may then write the stale ID back, and the next start loads that instead of the new one.

I could make GetShortUserID, and the save, read from the prefs each time. But other callers probably use userID directly, so the field is the better source of truth. Assigning userID = myUserID in SetUserID, before the prefs write, keeps the field and the prefs in step with one line. The test should set a full GUID on a fresh folder and check that GetShortUserID gives the expected short form at once. It should then call SaveToLocal and start a new instance on the same folder, and check that its userID equals the full GUID.